The gem vault can't be used. Merges put no gems in it, its window shows nothing, and its buy button does nothing. Merges should fill the vault up to a capacity that grows with the purchase level. Buying the vault should grant the gems it holds and empty it, and the window must be reachable and testable.

This setup code builds the player-facing windows. It gives the X2 window its gem cost, then uses OpenButton with Inactive<T> to make the X2 and merger speedup windows reachable from their buttons. The gem vault has no entry here. Nothing can open its window, and the vault values on the game controller have no settings. Once merges add to the vault and the window reads those values, they need real numbers. I set a starting capacity of 100 growing by 50 per level, and a bonus of 1 per merge growing by 1 per level. I hook the window's buy button to OnBuyButtonPressed directly, since this setup probably doesn't wire it elsewhere. Then GemVaultButton opens the window, the same way as its neighbours.

The edge case is the cap. Starting from 98, three merges at level 0 must stop at 100, not go to 101. The test should pin that the window shows 100 held, capacity 100, and the store price. A buy press without payment leaves gems at 0 and the stock at 100. A paid purchase grants 100 gems and empties the vault.